In the block that picks which price to report for a contract (audit amount or final settlement amount), the local variables `dpc` and `decim` say nothing about what they hold. This makes the branch logic hard to read and review. Give them names that describe their contents, without changing what the code does.

Right now the method loads the contract row through CGContractBLL.Select(Iouid). It fetches an audit price into `dpc`. When the row's "audit" column equals "是" and that price is above zero, it fills str with "审计金额" and the price. Otherwise it fetches a final price into `decim`, and when "checkstate" is "是" and that price is positive, it reports "结算金额". The name `dpc` is opaque, and `decim` only names the type. A reader has to trace each one back to CGAuditBLL.GetAuditPrice or CGPmCheckBLL.GetFinalPrice to know which amount is which.

I'll rename them dAuditPrice and dFinalPrice. That keeps the existing "d" prefix habit and reuses the wording of the getter methods. Both are locals declared inside this block, so nothing else in the file or project refers to them. The conditions, the strings written to str, the order of the calls and the else branch all stay the same. Behaviour doesn't change, so no new test is needed. The existing checks on which label and amount come back should keep passing.